The price factor typed into the table dialog has no effect. A table run at factor 2,0 writes the same bracket prices as one at 1,0, in both the normal and the cross-wise (quer) tables, because each search resets the discount it uses. Tables made for customers with a surcharge or markup therefore carry wrong prices. The factor should scale every price of a table run. Single searches outside a table run must keep their prices.

Today the table routine assigns g_Faktor straight to g_Rabatt. Konsole_suchen then overwrites g_Rabatt at its start with (100 - Rabatt) / 100. The factor is gone before any price is written, and the comment above that assignment already says so. Setting g_Rabatt later or more often would not help, because the overwrite happens on every search. Dropping the recompute is not an option either, since ordinary callers rely on Rabatt being turned into g_Rabatt there. So I keep the factor in its own field, Preisfaktor, which defaults to 1. The table run sets it where it now sets g_Rabatt. Konsole_suchen multiplies it into the recomputed discount, so Rabatt 15 gives 0.85, or 1.7 at factor 2. Because the default is 1, single searches outside a table run keep their prices.

The factor has to stay in force for the cross-wise pass as well, so I reset it to 1 only after Tabelle_generieren_quer returns. Resetting it any earlier would leave the quer tables unscaled, and not resetting it would let a later plain search on the same object inherit a stale factor. A test should run the dialog twice, once at its preset factor and once at 2,0, each into its own folder. For both a normal and a quer file, it should check that the price count matches, that some price is nonzero, and that each doubled price is within ±1 of twice the single price, to allow for rounding.